In the import result dialog, every comment line I add goes in at the top of the list, whatever position I ask for, so the list does not keep the order I add lines in. Each line should land at the position given. Saving and loading the dialog's array data should also use the right element routine for that array.

Today cle takes an nItem argument but never uses it. It passes a literal 0 as the item index to clx on m_Kommenteringslista. clc adds the message as item 0, and a caller such as the example then adds comments as items 1 and 2. Since every insert goes to index 0, those comments probably end up in reverse order above the message. The fix is to pass nItem through. I leave the mask, state and image arguments as they are. A test should add several items at rising indexes and check that the list shows them in that order, each with its icon.

In the serialize routine below it, the loading branch reads the stored count with drh and resizes with clu before the element read. The element helper runs after the if/else, so it serves both storing and loading, and that helper is dsf. I believe cjn is the one that matches this array's element type, so I switch to it and update the comment that names it. I still need to check cjn's signature, and I should round-trip an array through storing and loading to confirm its size and contents.